The agent console still raises its dialogs through the old RSP-branded message box, so the connection-test step of the setup wizard shows partner-connection failures and certificate validation errors in a box that does not match the renamed BELTARIA product. Those error and info prompts should appear through the BELTARIA-branded message box, like the rest of the console, without changing when they appear or what they say.

In this wizard step, the connection test calls RSPMessageBox three times. ShowError runs for TestConnectionStatus.Failed and for CertificateErrored. ShowInfo runs when the follow-up testResult is false. Every one of these branches throws RSPWizardNavigateFailedException. The Failed and testResult-false branches also set isTested, while the certificate branch deliberately does not, so each further Next retests. The rebranding moves the console's message boxes to BELTARIAMessageBox, which lives in BELTARIA.Agent.Console.Views.BELTARIAForm. Other views and commands are switching the same way. So the fix here is to import that namespace and swap the three calls. I also considered aliasing RSPMessageBox or keeping a forwarding shim, but that would leave the old name in use and split call sites across two names.

I only change the class name. The resource strings, the ShowError versus ShowInfo choice, the isTested handling and the thrown exceptions all stay exactly as they are. The RSPWizard namespace and RSPWizardNavigateFailedException keep their names for now. Whether RSPMessageBox is removed later is a project-wide question that still needs a look. A test should check that Failed and CertificateErrored each show an error and block navigation, that of those two only Failed marks the step tested, and that a false testResult shows info, marks the step tested and blocks navigation.